In the stroke-rendering loop, the soft halo value is held in a local called `fell`. The name says nothing about its role, while the comment above it calls it the halo. Readers have to work out what it means. Rename it so the code reads like its comments. Behaviour must not change.

For each pixel, the loop works out `core` from the distance `best` to the nearest stroke, which gives an anti-aliased edge. It then works out a second value as Clamp01(1 − (best − half) / ramp). The comment calls this the soft falloff halo, and the comments after it talk about "the halo" peaking at 0.45 alpha. The code, though, names the value `fell`, which is unclear and probably a slip. A reader has to match the comment to the variable by position. I'm renaming it to `halo`, which is the word the comments already use. That is better than rewriting the comments to fit an odd name.

This is a rename only. The value is still squared and scaled by 0.45 before `Math.Max` against `core`, and the `coverage <= 0f` skip is unchanged. The name is used only on its declaration line and the coverage line, so nothing else in the file needs to change. No new test is needed. Any existing rendering output test should still pass unchanged.